The code that places each waypoint object at its starting point along the path is hard to follow. Its locals are called num, num2, num3 and num4, which say nothing about what they hold: the start distance, the random extra spacing, the waypoint the object starts after, and how far past that waypoint it sits. The arithmetic is also cluttered with casts that do nothing. The spawner that builds the path has the same kind of names. I want this setup to read clearly so the next person can reason about placement without tracing every line, and objects must be placed exactly where they are today.

Today the setup in WaypointObject first works out a start distance along the path. In same-spot mode it is SameSpotOffset times numPackagesOneWay times distanceBetweenPackets. When evenlySpaced is set it is the index times the gap. Otherwise it is the index times the gap plus a random extra of up to 0.85 of the gap. The code then walks distanceList to find the last waypoint at or before that distance, breaking early when the distance is exactly zero. From that it sets currentWP, lastWP, WPTargetPos and direction, and places the object the leftover distance past that waypoint along direction. All of this is correct. The only problem is that num through num4 hide what each value means, so the comments have to carry the meaning instead.

I'll rename them startDistance, startWP and distancePastWP. I'll fold the throwaway num2 into the += and build the final position inline rather than through a temporary. The (float) casts are redundant because an int times a float already promotes to float. For the same reason, dividing the float distanceBetweenTargets by numPackagesOneWay in the spawner is still a float division. So removing the casts changes no arithmetic.

Inlining the random term is safe. There is still exactly one Random.Range call in that branch, and it happens at the same point, so seeded runs produce the same sequence. The zero-distance early break, the randomOrder override of currentWP, and the indexing with startWP + 1 keep exactly the same logic under the new names. I'm deliberately not touching any of that behaviour, because this is meant to be a pure readability pass. I'll also update the comment example to refer to startWP.

WaypointPackageSpawner needs the same treatment so both sides of the placement read alike. In that file, num becomes count, the magnitude temporary is inlined into the running total, the cast on the gap division goes, and the instantiated object is called package instead of gameObject. The local called gameObject shadows the component property and reads badly. Calling Instantiate unqualified resolves to the same Object.Instantiate because the class derives from MonoBehaviour.

A test should pin placement with a fixed random seed. Every object's position, lastWP, currentWP and direction must match what they were before, in all three start modes. It should also cover the documented case: with cumulative distances of 0, 10 and 25 and a start distance of 12, startWP is 1 and the object sits 2 units past waypoint 1, heading toward waypoint 2. A zero start distance should still give startWP 0.